The field-writing code pulls each reader value into a single-use temporary, such as Datum, LDatum and string1, before writing it. This adds noise to a simple switch. It should read more plainly, and every byte written to the output must stay exactly the same.

In the switch over the field type, the ftbDateTime case reads the value with qReader.GetDateTime(Pole.Poradi) into Datum. It copies Datum.Ticks into the long LDatum and then calls aCil.Write(LDatum). The default case reads qReader.GetString into string1 and writes that. None of these locals is used again, so I can pass each expression straight to aCil.Write.

The one thing to check is the overload. Ticks is a long, so Write still takes a long, and GetString still goes to the string overload. The wire format stays raw ticks with no time zone, as the comment says, and that comment stays. I'm doing the same single-use-variable cleanup in the other files, so this follows that pattern rather than adding helpers. A test should pin down the output bytes for a DateTime field and a string field, including an empty string, compared against the current output.